After a BibTeX export finishes, the confirmation message always uses the auto-export success wording, even when the user has not enabled automatic export. A plain one-time export should get a plain success message, so users are not told that auto-export is set up when it isn't.

Right now, after the export succeeds, the dialog shows a MessageBox built from Strings.BibTeXAutoExportSuccess, formatted with _doc.BibliographyFileName, and then refreshes and closes. Nearby, a DataExchangeProperty with the BibTeX export settings is added to Program.Engine.DataExchangeProperties, probably only when auto-export is chosen. The message, though, does not depend on that choice, so a one-off export reads as if it had been registered for automatic export. The state that matters is autoExportCheckBox.Checked.

I pick the resource string with a conditional on autoExportCheckBox.Checked: the existing auto-export text when it is checked, and a plain export-success string otherwise. The string has to be added to the Strings resources, probably taking the file name through the same format placeholder. That way string.Format, the caption, the buttons and the icon stay shared. A test should check both states of the checkbox, each showing the right text with the bibliography file name in it.